The main series' settings object holds only a scattered handful of volume and scale flags. The series, the main renderer and the volume studies expect much more from it: the price scale with its logarithmic, inverse-logarithmic and percent converters, the cluster options of the current time frame, and the market profile options (point of control, value area, letter colouring and pip size). They also use several different names for the same setting. Right now that code cannot work against this class. The settings need to provide all of this with sensible defaults, and copying them for a preview or cloned series must not let the two series' scales affect each other.

Today CashItemSettings is a flat list of auto-properties spread over three regions all called "Fields", plus a lone DataMode property. It has no constructor, so nothing gets a default. It holds no converters and has no link to the chart model. It also knows nothing of clusters or market profiles. The series, the renderer and the volume studies get this object as AdvancedChartControl.ScaleSettings and read things like LogScale, ActiveConverter, VolumeOptions, PointOfControl, ValueArea and ColoringType. They also reach the same values under other names, such as PriceScaleMode, PercentConverter, HighlightModeInLevel and DOTModeInLevel. None of those exist yet, and that is the gap I need to close.

I want one real backing property for each setting, with the other names as thin get/set forwarders. I could rename every caller to a single name instead, but those callers are spread over many files, and the neighbouring helper classes for ClusterAnalysis and VolumeStatistics already take the alias approach. Forwarders keep the single source of truth while the callers stay as they are. The profile enums (PointOfControlType, ValueAreaType, ProfileColoringType) go inside the class as nested types. ProfileColoringType gets alias members that share values, so BarDelta equals DeltaProfile, for example. One thing to watch there: Enum.ToString on a shared value can give either name, so anything that persists these by name still needs a look. I drop the old DataMode property in favour of ScaleType and its aliases. Any caller still using settings.DataMode has to be found and moved over.

The cluster options should not be a stored copy. The study lives on the chart's current time frame, so VolumeOptions reads Model?.CurrentSelection?.Mode and casts it to ClusterAnalysis. Switching time frames then takes effect at once, and the value is null whenever there is no model or the frame's study is not a cluster study. That is why the class gains a Model property and a constructor that takes a ChartSettings. Callers must treat a null VolumeOptions as "no clusters".

The parameterless constructor sets the defaults. It creates the three converters, so ActiveConverter never hands back an uninitialised one. It also sets ValuePercent to 70, ShowLetters to true and PriceStep to 1, which keeps a zero step out of any price rounding. ActiveConverter maps Logarithmic, InverseLogarithmic and Relative to their converters and returns null for every other scale type. The renderer has to read that null as a plain price scale.

Copying is the subtle part. A bare MemberwiseClone would give the preview or cloned series the same converter instances. Setting a new reference price on one series would then shift the other series' scale as well. So Clone rebuilds each converter, carrying over Reference and LogBase for the log ones and Reference for the percent one. Model is shared on purpose, since both copies belong to the same chart. The static members, VolumeDotsWhenVolumeLoadingLimited and isOptionEnabled, stay static and so are shared by every instance whatever happens.

Tests should cover the following. A fresh instance has the defaults and non-null converters. ActiveConverter returns the right converter for each scale type and null for the rest. Changing a clone's converter reference leaves the original's converter untouched. VolumeOptions is null with no model and with a non-cluster study, and is the ClusterAnalysis when the current selection carries one. Each alias property round-trips through its backing property.